The operation filter in this report query names its placeholders in one place and binds their values much further down the same method, by splitting the operation list a second time. If either side changes, the names in the SQL and the bound parameters can drift apart. The other report queries are moving to a single shared way of turning a quoted list into bind variables, and this query should use it too, so that placeholder names and bound values always come from the same place.

Today lcprefirmmovement is built by splitting tcOperation on getlangvalue(149704) and using a LINQ Select to emit ":operation0", ":operation1", and so on, joined with that same separator. Much later, just before the data adapter runs, the code splits tcOperation again and adds "operation" + index parameters in a loop. The two halves agree only because both split the same string the same way, and nothing ties them together. The sibling Sebienreport files now use a shared static Bindlist helper that takes the values, a name prefix, a separator and a dictionary, writes each name and value into the dictionary, and returns the joined placeholders. This file is probably part of that partial class, so it can call Bindlist as well.

My plan is to create a Dictionary<string, string> loBinds right where the SQL fragment is built, pass the split operations to Bindlist with the prefix "operation" and the same separator, and then replace the later loop with a foreach over loBinds that adds each key and value to SelectCommand.Parameters. That way the SQL and the parameters share one source. I must confirm that loBinds is still in scope at the point where the adapter is set up. The System.Linq using can then be replaced with System.Collections.Generic, but only after I check that nothing else in the file still uses LINQ.

Edge cases behave as before. An empty tcOperation still splits into a single empty value, bound as operation0. Names are zero-based and keyed by prefix, so a repeated call would overwrite with equal values rather than add duplicates. A test should check that every :operationN in the generated text has a matching bound parameter with the right value, and that no extra parameters are added.